When the player throws away or piles up a thing in the play scene, the "are you sure" prompt goes through the shared confirm service rather than a box inside the play canvas. Tests and scene scripts cannot reach or click it, for example under the BagManagers object. The play scene needs its own confirm box, with the decision text, a Sure button that carries out the action and a Cancel button that only dismisses.

Today ShowReallyDecision hands the decision string to Main.Instance.snsMgr.ShowConfirmCancel with a lambda. That lambda calls HandWupingManager.instance.DropLastSelectThing for "ThrowAway" or StartBuildThing for "PileUp". The prompt therefore lives outside the play canvas hierarchy, so nothing under Canvas/BagManagers can be found or clicked. I'll give systemCanvas its own decisionBox GameObject and decisionText Text. ShowReallyDecision will store the decision, set the text and show the box. SureDecision hides the box and then dispatches on the stored string the same way as before. CancelDecision just hides it. Keeping the decision in a field means the buttons need no closure, so they can be wired as plain listeners.

The scene setup in Main also has to change. It has to parent decisionText under decisionBox, add the Sure and Cancel buttons wired to these methods, and start the box inactive. Any other decision string does nothing on Sure, as it did before. A test should enter a map and gather berries, then pick the berry entry and press drop. The count must stay at 3 until Canvas/BagManagers/decisionBox/Sure is clicked, then fall to 2 with the dropped thing appearing in the world.